When a BuildingRequirementsData object is initialised again with a different variant, it keeps the building requirements from the variant of its first Init. It should report the requirements of the variant passed in the latest Init call. Otherwise consumers see stale conditions after a variant switch.

Init sets _variant on every call, falling back to the current project variant when none is passed. The building is resolved only once, inside the guarded block. _requirements = GetRequirements() also sits inside that block, so it is captured under the first variant and never refreshed. The comments say this plainly. A second Init with another variant updates _variant but leaves _requirements pointing at the old variant's requirements.

Resolving the building once is fine, because it does not depend on the variant. The requirements do depend on it, probably through GetActualBuildingRequirements(variant). So I move the GetRequirements call out of the once-only block so it runs on every Init, after the building is bound. I also correct the leading comment. If the data container is not a building group, the throw still happens before the requirements are fetched. The test should mock a building whose actual requirements differ per variant, call Init twice with two variants, and assert that the second variant's shape type is reported.